In the gameplay screen there is no on-screen joystick, so the player can only be steered by feeding the input axes directly, whatever the screen shows. The gameplay controls should include a joystick, so that movement is driven by it and a "move" command only works while one is actually on screen.

The scene setup builds the GamePlayPanel with a timer label, a Pause button and a Boost button that forwards presses to walk.PlayerSpeedButtonDown. Nothing in that panel is a movement control. The command loop's "move" writes the "Horizontal" and "Vertical" axes straight into CnInputManager, so steering does not depend on anything visible. I am making "move" refuse with "no joystick on screen" when FindObjectOfType<SimpleJoystick>() finds nothing. That check only means something if the gameplay panel really holds a SimpleJoystick.

The simplest fix is one more child of the controls object, named "Joystick", with a SimpleJoystick component. It goes in the same place as the other controls, so it turns on and off with GamePlayPanel. I am not making a new panel for it. This needs using CnControls. A test should load gameplay, send "move" and see the player position change. In a scene without the panel, "move" should print the refusal. I still need to check that SimpleJoystick works without an Image or other child objects.